Every DAO in the data access layer passes the severity to Log.Write as a bare integer: 0 when a stored procedure returns a table, 2 when a SqlException is caught. A reader has to know the logger's internal scale to tell a trace from a failure, and a wrong digit would go unnoticed. This file, the action plan action DAO, still has these literals throughout. It should pass the logger's named severity levels instead, as the other DAO files are being converted. Messages and behaviour must not change; only the way the severity is stated should.

Right now every query method in this DAO has the same shape. It runs a stored procedure into a DataSet. If ds.Tables[0] is not null, it writes a trace line to Log.Write with level 0 and returns the table, otherwise it returns null. A SqlException is caught, written with level 2 together with sqlex.ToString(), and the method returns null. The methods include GetPrj_ActionPlanAction_ListMyActionByFilter, the favourite and by-item filters, ListActionsByActive, ActionsFromProjectRevision, ActionsFromProjectOffer, GetAllActions, GetActionsByProject and its by-employee variant, and the two GetActionsStateByProject methods. The bare 0 and 2 do not say what they mean, and nothing ties them to the logger's own scale.

The cause is readability and consistency, not a runtime fault. The Log class exposes named levels, and the other DAO files in this change use Log.DEBUG and Log.ERROR in exactly these two places. The mapping is direct: the success trace that was 0 becomes Log.DEBUG, and the caught SqlException that was 2 becomes Log.ERROR. I'm keeping every call site as it is and only swapping the argument. A wrapper such as a LogError helper on the DAO would cut some repetition, but it would make this file unlike the sibling files being changed alongside it, and it goes beyond what is asked.

I have to check that Log.DEBUG and Log.ERROR really equal 0 and 2. If they do, the output is the same and whatever level filter the logger applies behaves as before. If either differs, the change would quietly move these messages to another severity. So I'll read the constants' definitions in the Log class before finishing.

Several quirks stay deliberately as they are. The catch block of the by-period method (GetPrj_ActionPlanAction_LisByPeriodWithWorkItemsResult) logs under the ListMyActionByFilter name. The two state-by-project methods log with a Prj_ActionPlanItemDao prefix. The comments note that a missing result set throws rather than returning null. Fixing any of these would change log text that someone may be searching for, and that is a separate change. The multi-line Log.Write calls in GetAllActions and the GetActionsByProject methods build their messages with the level on a continuation line. There I only replace the trailing literal and keep the concatenation and the odd spacing in the text.

Beyond this file, any DAO in the project that still passes integer levels should be converted the same way. A search for Log.Write calls ending in a numeric argument is the quickest way to find what is left. A level of 1, if one turns up anywhere, needs its own named constant checked rather than guessed.

For tests, the useful check is that the severity reaching the logger does not change. If Log can be captured or faked, one test should run a query that succeeds and expect a DEBUG entry whose text starts with the method name. Another should force a SqlException, for example with a bad connection string or a missing procedure, and expect an ERROR entry and a null return. Beyond that, it is enough that the build succeeds and no integer literal remains as the second argument to Log.Write in this class.